Printing prescription labels for a patient produces no label showing the patient's address, and none listing the notes that are marked to appear on labels. Dispensary staff need both. The address label should show the patient's name and address. The note list should show the text of every prescription note flagged for display on labels. This lets a labelled prescription carry where it goes and any outstanding instructions, without hand-written additions.

PrintLabels(PrescriptionLabel, ...) currently renders the prescription's main labels through the site's views. Only the patient's prescription details reach a rendered page. Patients has an Address column and PrescriptionNotes has a DisplayOnLabel flag, but probably neither feeds a label template yet. I need to add two label kinds to the prescription label run. One renders the patient's name and Address. The other gathers the PrescriptionNotes rows for the prescription where DisplayOnLabel is set and lists each note's Text. I want both inside the existing print path so that one PrintLabels call yields them alongside the normal label. A separate entry point would force callers to change. The view templates, and whatever model builds the label data, still need a look to see where the address and note texts should come from.

Edge cases need thought. A patient may have no address. A prescription may have no notes shown on labels, and then the note list probably should be skipped rather than printed empty. That needs checking against how JobsSince counts jobs. Notes with DisplayOnTicket only must not appear. The test should set an address, insert notes 28 and 29 with DisplayOnLabel = 1, and print two copies. It should expect three jobs, though I should confirm how that count arises with two copies. It should also expect exactly one rendered page containing "Smith" and the address, and exactly one containing both note texts, "Suspended awaiting information" and "Patient to be contacted".